Setting an invalid value, such as a bad Index or IsAutoValue, on a domain object that is not yet attached to any referrable ancestor throws a NullReferenceException. The validator should receive its pattern-constraint message anyway, so that detached or freshly built objects can be validated without crashing.

In the Index and IsAutoValue setters, a failed facet check submits a message to FoundationMain.Validator. The message path comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath followed by "/.../". GetAncestor probably returns null when the object has no referrable ancestor yet, for example while a model is being built or deserialized before the object is added to a parent. Dereferencing ElementPath then throws, so instead of reporting the problem the setter itself blows up and the assignment never happens.

I'll use the null-conditional operator so the path becomes just "/.../" when there is no ancestor. I won't add a guard that skips validation, because the message is still wanted, only with less location detail. The same setter pattern appears in many sibling classes (Mask, Value, TagId, ShortLabel, Category, UdpTtl and others), so each needs the same fix. A test should create a detached object, assign an invalid value, and assert that there is no exception, that one message is submitted with the "/.../" path, and that the value is stored.